The fight tests and the second giant tests each carry their own copy of the match setup. That setup clears old scene objects, loads the host into its own temp folder, turns first person off so the arms stay 2D, releases held keys, centres the mouse, resets the giant's owner and runs the start-of-match commands. The fight tests also copy the release-the-giant steps and the two-decimal number formatting. These copies drift away from the giant tests, which already use shared scene helpers. Setup should live in one place so a change to how a match starts reaches every giant test at once.

Right now Parte001LutaTestes.Partida does the whole startup by hand. It destroys leftover objects flagged by Cena.Pulso, makes a new Anfitriao and loads it from a "parte001-luta-testes" temp folder, and turns off PrimeiraPessoa.LigadoPeloJogador through reflection. It then releases every held key, centres the mouse and clears Gigante.FingirDono before running the command list from "cena menu" through "quadros 30". Lutar repeats the button press and the 910 frames, switches the local player to Crewmate and runs two more frames, then asserts Gigante.Lutando. Parte001Gigante2Testes holds the same block with the release folded in. Parte001GiganteTestes already does the equivalent through Cena.Carregar001 and Cena.SoltarEntrada, but its Partida, Soltar and P are private and the folder name is fixed.

So I'll make those three members internal and give Partida a pasta parameter that defaults to "parte001-gigante-testes". The giant tests keep their folder, and each other class passes its own. Keeping a separate BepInEx folder per class matters, because sharing one directory could let config from one class leak into another. I could move everything into Cena instead, but the giant test class already holds exactly the sequence wanted, so reusing it is the smaller step. I still need to check that Cena.Carregar001 also covers the object cleanup and the first-person switch that the old inline code did. Otherwise the fight tests quietly lose that setup.

Lutar becomes Soltar followed by "papel 0 Crewmate" and "quadros 2". The Lutando check now happens inside Soltar, before the role change rather than after it. Gigante2's Partida calls the shared Partida and then Soltar. No new test is needed. The existing fight and giant2 assertions should pass unchanged, which confirms the shared setup leaves the match in the same state as before.